The GLADRESSEN test that fills in the bank for a typed Bankleitzahl depends on GLBANKDB already holding bank 37040044 from the sample data. Another test replaces that list, so this test fails depending on run order. It should pass regardless of order.

The test GLADRESSEN_fuellt_zur_getippten_Bankleitzahl_die_Bank logs in, turns off AufrufAusDienst, and opens GL.GLADRESSEN expecting the bank lookup for 37040044 to succeed. It never puts that row into GLBANKDB itself. It relies on the sample bank list. GLBLZEINLESEN's test probably replaces the contents of GLBANKDB, and when it runs first the Commerzbank row is gone or different, so the lookup finds nothing. The failure then depends on test order.

The fix is for the test to set up its own row. I delete any existing entry for BLZ 37040044 and insert one with the values the sample list holds: LFDNR 000001, Commerzbank, 50667 Köln, BIC COBADEFFXXX, KZ_BLZ_EIGEN 1. I delete before inserting so a leftover row cannot cause a duplicate. I do this instead of changing the import test, because the import test replacing the table is its intended behaviour. The asserts can stay as they are. Whatever they check should now match the inserted values.